When I pick cells or rows in the grid, the selection is passed to the host (Excel, or rows otherwise), and then the same "show what changed" step that follows real add-in actions runs as well. The grid already shows that selection, so the extra step is redundant and probably disturbs what I just picked. Picking in the grid should only pass the selection to the host.

The grid's selection handler skips while `filling` and only acts once `shown` is set. It builds either an Excel address via `Address()` or a distinct list of row tags, then calls `Run(() => host.Select(...))`. `Run` executes the action and reports any exception in a "Add-in error" message box. After that it always goes on to show what the action changed, starting by gathering the open `HostWindow` forms, for example an MS Project window the Excel add-in made visible. For a selection made in the grid, nothing new needs showing. That follow-up is wasted work, and it may well reset or fight the user's selection.

I'd rather not copy the try/catch into the handler. Instead, `Run` gets an optional `picked` parameter that defaults to false, so every other caller keeps the current behaviour. When `picked` is true, `Run` returns right after the try/catch. Both selection branches pass true. Errors from `host.Select` still surface in the message box before the early return. A test should check three things: a grid pick calls the host's Select once, it does not run the window refresh, and ordinary `Run` calls still do.